In TeldanexRedPacketManager, the clock-in tier lookup holds each `ClockInListRespose` in a local named `temp`. The name says nothing about what the value is, which makes the range check and the fallback harder to read. Rename it to say that it is the matched tier. Behaviour must not change.

The loop walks `clockInList` and, for each entry, checks whether `day` falls within `dkdaysmin` and `dkdaysmax`, both bounds inclusive. On a match it calls `callback` with that entry and breaks. If it reaches the last index with no match, it still calls `callback` with the last entry, which the comment says is the one with the largest upper bound. The local is called `temp`, yet it is the tier being tested, and in the fallback it is the tier handed out. Renaming it `tier` makes both uses read correctly. Restructuring the loop, for example pulling the fallback out after it, might be tidier, but that would risk a change in behaviour that nobody asked for.

This is a pure rename. The comparisons, the `break` and the last-index fallback stay exactly as they are. The same cleanup is probably worth doing where `temp` holds a page set in RedPackManager. A test, if one is added, should pin down that in-range days return the matching tier and that out-of-range days return the last one.